The hero detail panel fills the "X" in a hero's skill description with a value from the wrong row of skill table 19. It appears to be off by one because of the table's header row, so the text does not match the hero being viewed. Each hero's detail text should show its own skill value.

In DetailPanel, HeroSkillContext.text is built by replacing every "X" in model.SkillContext with CSVController.Instance.GetDataByRowAndCol(19, model.HeroID + 1, model.SkillLevel + 2). The comment there only restates the lookup and warns that the table layout must match this offset. Table 19 has a header row, so the hero's data sits one row lower than HeroID + 1. The lookup therefore takes the neighbouring row, and for the lowest hero ID it probably takes the header itself. I am changing the row to HeroID + 2 and updating the comment to name the header row. The column stays at SkillLevel + 2. I am not changing how CSVController indexes rows, because other tables probably depend on its current behaviour, and that still needs a look before anyone touches it.

The test should pin down the case most likely to expose the offset: the first hero shown. I call showDetails while Akari is still selected and assert that HeroSkillContext reads "Judging is easier for 5 seconds". The old details assertion ran after switching to Kaito and expected "Combo holds for 5 seconds". I am dropping it, and the Kaito part of the test keeps only the name and skill-name checks. The hero ID to CharacterType cast below this code is unrelated and stays as it is.